The sales invoices list in re_sl has no way to open a listed invoice. A user who finds an invoice in the list cannot bring it up in the sales invoice viewer (res) from there. Double-clicking a row should open that invoice in the viewer. It should refuse politely when the viewer is already open or when no invoice is selected.

Today re_sl fills its ListView1 with sales invoices and shows the selected one's number in oto00. Nothing connects the list to the res viewer, so the user has to open res separately and hunt for the invoice again. I will handle ListView1.DoubleClick. If a res form is already among Application.OpenForms, I tell the user it is already open, focus it and stop. I do not replace its contents, because the open form may hold work in progress. If oto00 is empty, I ask the user to choose an invoice first. Otherwise I show res under g_mainform.

Next I set SQLstr_f_sale to the header row by oto. I set SQLstr_sf_sale to the lines, found through the header's id_ky, since the detail rows are keyed by id_ky and not by oto. Then I call res.t_Open_f_sale. The string concatenation is guarded by CInt, so a non-numeric oto00 would throw; that probably never happens when a row is selected. A test should open re_sl from the menu, double-click a seeded invoice, and check that res shows its header and lines. It should also check the refusal when res is already open.